Two query methods in the data access layer place the caller's `operatorType` string straight into the SQL text, between the column name and the parameter. Any text passed there ends up in the statement. A bad operator either fails inside the database with an unclear error or changes what the query does. Callers should only be able to use real comparison operators. Anything else should be rejected up front with a clear argument error.

Both the filtered select and the filtered-and-sorted select build the WHERE clause by joining `_tableName`, `fieldName.ToString()`, the raw `operatorType` and `@value`. The value itself goes through `AddParameter`, but the operator cannot be a parameter, because SQL does not allow operators to be parameterised. As a result, whatever string arrives is executed as part of the statement. The comment beside the first method only asks callers to pass something the database accepts, and nothing enforces that. I prefer a fixed list of allowed comparisons over trying to escape or strip characters. The set of operators that make sense here is small, and checking against a known list is simpler to reason about than cleaning input. One private static helper, used by both methods, keeps the rule in one place.

The helper treats null as empty, trims the input and upper-cases it with `ToUpperInvariant`. This means " like " and "like" pass and come back as "LIKE". The normalised form is what goes into the SQL. "NOT LIKE" with extra inner spaces is still rejected, which I think is acceptable. Anything outside the list throws `ArgumentException` naming `operatorType`, before any command is built. The helper uses `Array.IndexOf`, so the file needs `System` imported; I still need to check that. The comment on the first method should probably be reworded, since the operator is no longer used exactly as given. Tests should cover several things. Each allowed operator should produce a working query, and lowercase and padded input should be accepted. Null, empty, "IN" and a string with extra text after a valid operator should each throw `ArgumentException`, and no database call should be made in those cases.